The line-parsing helpers at the bottom of the chart code use cryptic local names such as ka, kb, le, cz and name1. They give no hint of what each value means, and that makes the substring arithmetic hard to read and risky to touch. Please rename the locals and parameters in GetTime, GetValue, GetValueNext and GetValueLast so each name says what it holds: a start index, an end index, a length, a search key or a field name. Behaviour must stay exactly the same, and the comments should match the new names.

These four static helpers pull values out of log-style lines. GetTime finds the first single quote, moves one past it, finds the next single quote and parses the text between them as a TimeSpan. GetValue, GetValueNext and GetValueLast each find a starting offset. If a name is given they search for "name:" and step past it. If not, they search for a colon after the first '{' in GetValue, or after the first ',' in the other two. Then they read up to the next ',' or, in GetValueLast, the next '}', and parse that as a double using the invariant culture. The logic is fine. The trouble is that ka, kb, le and cz read like noise, and name1 suggests a second name parameter exists when it does not.

I'm renaming only. ka becomes start, kb becomes end, le becomes length, cz becomes key and name1 becomes fieldName. These names match the roles they already play: start is the first character of the value, end is the delimiter index, and length is the span passed to Substring. I'm not folding the three nearly identical double readers into one parameterized method, even though the duplication invites it. That would change the structure, and the goal here is a change a reviewer can confirm is behaviour-neutral just by reading it. The private signatures keep their types and order, so callers in the file are unaffected, and renaming a parameter never breaks a positional call. Whether any caller uses named arguments like name1: still needs a quick search.

The existing comment in GetValue describes the missing-key case in terms of the old names. It says IndexOf returns -1 so the offset becomes the key length minus one. I'm updating it to talk about start and key.Length - 1 so it stays accurate. The behaviour it describes is unchanged. A missing key still produces a wrong start offset, and the parse usually fails on the resulting span. Likewise, if the closing delimiter is missing, end is -1 and length goes negative, so Substring throws just as before. The same is true of GetTime when there is no second quote. I'm leaving all of these paths alone on purpose, because fixing them would be a separate change.

Nothing else needs to change. The comments about invariant culture and about reading to '}' for the last field stay as they are, and the doc comments above GetTime and GetValue already describe behaviour, not variable names.

Tests should pin down that the output is identical to before. GetTime on a line containing a quoted time gives the same TimeSpan. GetValue with a field name, for example on a line starting "{RadiationQ:12.5," as the doc comment describes, gives 12.5, and with a null name it reads the first field after '{'. GetValueNext with a null name reads the second field. GetValueLast reads the final value before '}'. A case with a comma as the system decimal separator confirms the parse is still culture-independent.